The e-shop type checks behind the "vystavfakturu" menu buttons compare against Katalog.Ulohy.TypPripojeniESHOP. Other places that look up Servant and Fulfillment profiles are moving to the shared EshopyEnum. These checks should use that same type, so the buttons keep finding the configured profiles.

Right now the menu code runs two queries with session.Query<Eshop>(). The first filters on Typ equal to Katalog.Ulohy.TypPripojeniESHOP.Servant, the second on TypPripojeniESHOP.Fulfillment. Each takes the first APIUrlExport and adds an AXMenuButton named "vystavfakturu" only when that URL is not null. The similar button code elsewhere, and the new Heureka and CSV catalogue exports, compare Eshop.Typ against EshopyEnum. So Typ is probably being moved to EshopyEnum, and the old comparison would stop compiling or would match the wrong values. I swap both comparisons to EshopyEnum.Servant and EshopyEnum.Fullfillment. The member is spelled with a double "l", and I keep that spelling because it is the member name.

The null checks and the way the buttons are built stay the same. I also want to search the rest of the project for any other uses of TypPripojeniESHOP against Eshop.Typ. A test should set up one Servant and one Fulfillment eshop with an APIUrlExport. It should then check that both menu buttons appear, and that each is left out when its profile is missing.